The trust treatment form has several problems. When the visit belongs to the chung set, the monthly treatment record is still written to the ordinary "jr" monthly table instead of its own one. Starting a new trust record does not find records already saved for the patient, because the department gubun is still blank at that point. Clicking the department-code label does nothing, although users expect it to open the department search like the button beside it. Several string and combo calls in the form's code also need to compile correctly. All of these should be fixed.

Today the save path builds the monthly table name as "jr" plus the first six characters of ojrR.Ymd. It creates that table from either "hjinryo" or "jinryo", depending on isHanbang, and then calls jrAutoSeek against it. Nothing in this path looks at whether the visit is a chung one, so chung visits land in the jr table and take their auto number from it. The fix is to choose both the prefix and the template by isChung. A chung visit uses "cjr" and the "hchung" or "chung" template, and the hanbang split is kept inside each branch. I still need to check that isChung is in scope here and set before this point. I also need to check that other code reading the monthly table, such as any load or delete routine, uses the same naming rule, or the rows will be saved somewhere nothing reads.

Inside a partial class of an OfficeForm, a bare Left resolves to the form's Left property and not to the VB string function. Left(ojrR.Ymd, 6) is therefore wrong in this context. I will write Strings.Left here, and the same problem has to be fixed in the other partial files of the form that call Left on strings. Calling Strings.Left explicitly is better than renaming or shadowing anything, because it leaves the form's own Left untouched.

The combo helpers are called as get_SelectedValue and set_SelectedValue. VB does not let a property's accessors be called by those names. It probably expects SelectedValue to be used as an indexed property instead, read as SelectedValue(cmbDpIndex, 0) and assigned as SelectedValue(cmbDpCode, 0) = dpCode. I will switch every call site in the department handlers to that form. The meaning does not change: index 0 still picks the value column, and the check that treats any dpIndex outside 1 to 4 as "0" stays as it is.

For a new record, otlR copies Chart, Ibymd and bsCode from ttlR and takes the date from dtpYmd, and it also copies ttlR.dpGubun. On a fresh record that gubun is still blank. Trust records, however, are saved with dp_gubun "04", which matches the "04" the department search is already called with. A lookup keyed on a blank gubun therefore never finds them. I will set "04" directly and leave a comment explaining why. Deriving it from ttlR would bring back the blank case. If some saved records ever carry another gubun, this would miss them, and that is worth a check against how the save writes dp_gubun.

The department search is already wired to btnDpCode. Adding lblDpCode.Click to the same Handles clause gives the label the same behaviour without duplicating the handler. The handler ignores the sender, so it works the same for both controls. An empty result still exits early, and a blank chart still stops the call before chartLoad.

A test should save a chung visit and a normal visit in the same month. The chung row should land in the cjr table and the normal row in the jr table, and each should get its auto number from its own table. With isHanbang set, the hchung and hjinryo templates should be used. Opening a new trust record for a patient with saved "04" records should find them. Clicking the label should open the search, and choosing a code should reload the chart with the selected index.